The value-wrapper classes (BoolWrapper, NullableDecimalWrapper, BoolWrapperRead) now take their read accessor under a different parameter name. The PIT-B tax-credit sub-wizard setup still passes it under the old name. It needs to follow so the form compiles and behaves as before.

When the sub-wizard for the P_7 tax credit is built, the code wraps several _parent properties in wrapper objects. The read accessor lambdas go in as named arguments: getter for P_7_CzyKredyt, P_7, P_7_CzyPITZ and P_7_CzyPIT36L. Because these are named arguments, renaming the constructor parameter to get in the wrapper classes breaks this call site at compile time. The fix here is simply to pass those lambdas under get. I could switch to positional arguments, but the named form keeps it readable which lambda is the reader and which the writer. I also would not add a compatibility overload just for one call site.

Only the read-accessor name changes at this call site. The setter, gettrer_display, setter_display and validateView arguments, and the lambdas themselves, stay as they are, so the wizard should read and write the same fields. Other call sites that use getter: with these wrappers probably need the same rename, and that still needs a search. A build is the main check. A test should confirm that the sub-wizard still reflects P_7_CzyKredyt and P_7, and writes them back.